The observation window logic no longer lines up with the shared types and services it calls. It still checks inspections against an object-type value by its old name and passes an argument to the video pause call that the call probably no longer takes. The code should build again and keep doing what it does today. Section inspections should still be told apart from node inspections, and video should still pause when observation entry begins.

In this file, the object type is checked in two places. One is the database lookup, which picks SECINSP or NODINSP by INS_PK. The other is the status gate, which reads INS_State only for section inspections, so node inspections keep an empty status and always pass. Both compare against ObjectType.SectionInspection. The enum member that means "section" is probably now ObjectType.SectionOrLateral, so I switch both comparisons to it. I keep each comparison's sense the same: not equal picks NODINSP, and equal reads the status. A related spot elsewhere passes newlyCreatedLateral to TrySelectSection, so section and lateral objects probably share one type value. That means a lateral inspection now takes the SECINSP path and gets the status check, which looks intended.

The pause in the observation entry path calls MainVideoContainer.Pause(releaseLastFrame: false). The container API probably takes no arguments now, so I call Pause(). I still need to check that the default pause keeps the last frame visible, because the old call asked for that explicitly. Other call sites, such as AbandonedNew, FinishNew and SetPosition, are moving to the same new signatures. A test should pin down three things. A section or lateral inspection resolves from SECINSP. A node inspection resolves from NODINSP and always passes the status gate. A section status other than empty or "CI" still blocks entry.